Accounts can be created but little else can be done with them. Resending a lost invitation, seeing whether one is still open, enabling, disabling or deleting an account, and reading or saving a user's notification and language settings are all missing. A new account does not follow its own feed. A new system has no owner, no domain security record and no certificate of its own. The admin and profile screens need all of this to work, and only the owner or an administrator should be able to change an account.

Today `CreateSystem` builds a `SystemAccount` and hands it to `Insert`, which stores the account and writes a bare `Feed` and one `FeedFilter` straight into the database. Nothing records who made the feed, and the account does not subscribe to its own filter. `CreateSystem` also takes a `checkAccess` flag that it never reads. Certificate generation exists only for the root: `GenerateAndSetRootCertificate` builds a 2048-bit RSA, SHA256, 20-year PKCS#12 inline with the subject fixed at "CN=Pulse Root". The invite helpers `createInvite`, `sendInvite`, `mailAddress` and `insertUser` are private, so the new page-invitation code in `FeedManager` cannot reach them.

Feed creation should move into `FeedManager` through `insertFeed`, because `FeedManager` now owns feed ownership and parent links for access checks. `levelOf` treats `feed.OwnerId == account.Id` as full control. So `Insert` takes an optional owner id and passes it through. It then adds a `Subscription` with notifications on, so every account follows its own primary filter. `CreateSystem` looks up the caller from `PulseContext.Current`, which may be null, and records that caller as owner. It also stores a `DomainSecurity` row linking the system's feed to its provider. I replace the dead `checkAccess` with `subscribeCreator`, which calls `SubscribeToAccount` on the system's primary filter. I still need to check exactly whom `SubscribeToAccount` subscribes. All of this runs under `SyncRoot`, and the nested lock inside `Insert` is fine because monitors are reentrant.

For certificates I pull the builder into a static `selfSigned(subject, certificateAuthority)` that returns the PKCS#12 bytes. The root uses it with the CA flag set, and the new per-system certificate uses it without. The system name goes into a "CN=" subject with commas escaped, so a name like "Acme, Inc" doesn't split into two attributes. `GetSystemCertificate` returns null until one is set. The RSA work stays outside the database lock, which is the reason for returning bytes instead of writing from inside the helper.

Account management goes through one guard. `demandChange` asks `FeedManager.CanAccess` for `AccessLevel.Change` and throws `ForbiddenPulseException` otherwise. `Delete` has to clear everything keyed by the account:
- logins reached through AccountProviderId links
- group memberships
- invites and subscriptions
- phrase subscriptions and notification settings
- the system certificate and links
- the account itself, then its feed through `removeFeed`

`ResendInvite` reuses an unaccepted invite or makes a new one, copies it and fills in a fresh account, then mails outside the lock. `sendInvite` gains an optional lead line so page invitations can say what the person is being invited to. `AccountIsSyncronized` treats any source link other than "Invite" as directory-managed.

Several members of the account service have no behaviour yet: user, group and system search, online tracking, and custom apps. These probably exist to satisfy the interface, so for now they throw `NotImplementedException` rather than return misleading empty results.

Tests should pin down these behaviours:
- A freshly inserted account has exactly one subscription, to its own primary filter, with notifications on.
- `CreateSystem` run as a logged-in user sets that user as feed owner and writes a `DomainSecurity` row, and subscribes only when `subscribeCreator` is set.
- `CreateSystem` with no context succeeds and leaves no owner.
- `DisableAccount`, `EnableAccount` and `Delete` from a non-administrator on someone else's account throw Forbidden, while the account itself or an administrator succeeds.
- After `Delete`, the account, its feed, its invites and its memberships are gone.
- `ResendInvite` reuses a pending invite, and `IsInvitePending` turns false once the invite is accepted.
- A system certificate is null before generation, then loads with its private key and is not a CA.